Removing a file type from the New menu leaves it in place when its ShellNew subkey is spelled in a different case, such as "shellnew". Windows treats those names as the same key, so removal should clear it whatever the case.

Removal currently checks two places for a ShellNew subkey: one under `{Extension}\{KeyName}` and one directly under the extension key. Each check calls `GetSubKeyNames().Contains("ShellNew")` with the default comparer, which compares case-sensitively. Registry key names are case-insensitive, so a key that some installer wrote as "shellnew" or "SHELLNEW" is still a real ShellNew key for Explorer. The check misses it, `DeleteSubKeyTree` is never called, and the type stays in the menu. The comment above the first check even describes this exact-spelling behaviour.

The fix I want is to pass `StringComparer.OrdinalIgnoreCase` to `Contains` at both sites and replace that comment. I'm not switching to calling `DeleteSubKeyTree` unconditionally, because the existing guard style should stay. `DeleteSubKeyTree("ShellNew")` itself should match case-insensitively, so it can stay as it is. A test should create a lowercase "shellnew" subkey, remove the type, and assert the key is gone.